When the plan factory finds no provider, or more than one provider, for a FunctionFormat, its error messages still name the interface IProdRegsFunctionProvider. Providers are now looked up as IFunctionExecutorProvider, so the messages point people at the wrong interface. They should name the interface that is actually searched.

Two exceptions are thrown when resolving a provider for a functionFormat. One fires when matchingProviders.Count is below 1 ("No … was found that supports FunctionFormat"). The other fires when the count is above one; it lists every match, aggregated into a comma and newline separated string. Both build the type name with nameof(IProdRegsFunctionProvider). The providers being matched are probably IFunctionExecutorProvider now, so the text is stale and misleading when someone tracks down a missing or duplicate registration. Since the messages use nameof, the fix is just to swap the type argument and let the compiler check it. I won't hard-code the string.

The surrounding logic stays as it is: the count checks, the aggregation order that lists B before A, and the FunctionFormat and provider details. If IProdRegsFunctionProvider is no longer used anywhere else, its using directive may become unneeded; I still need to check that. A test should assert that both messages contain "IFunctionExecutorProvider" for the zero-match and multi-match cases.